When the OLK reader recovers mail, folder and mail notifications go through unclearly named members that differ between code paths. A host cannot reliably subscribe to one folder event and one mail event. Every path should raise the same clearly named events.

Today this mail path sets the folder type to FOLDER_TYPE_MESSAGES on sysEmail.m_objMail_ID. When the parent is unknown, it registers a recovered folder and fires it through aj, then fires the mail through ak. A similar path elsewhere uses t and u for the same two notifications. Contacts use aj and ao, and percentage uses w. So one kind of notification probably sits behind different members depending on where it is raised, and a host attached to one of them can miss the others. I want one event per kind: eGetFolder, eGetMail, eGetPercentage and eventContactFound, with every raise site pointing at them. Renaming the fields in place is not enough, because aj and t would still stay two members.

The mail ID member is also being renamed to m_objMailID, so this path has to follow that rename. The contact path needs an explicit int cast on its folder type. The declarations of the events and any subscribers still need checking. A test should pin two things. For a mail with an unknown parent, eGetFolder fires before eGetMail. The mail's folder type is FOLDER_TYPE_MESSAGES.